The tax calculation in MainController is cluttered with explicit ObscuredFloat casts on nearly every assignment: seconds to the next period, taxes per hour (before and after the research bonus and period multiplier), the current taxes amount, and the taxes progress. The casts make the arithmetic hard to read and review. I want these assignments written as plain arithmetic, with the collected amount, countdown and progress bar behaving exactly as they do today.

Each of SecondsToNextPeriod, TaxesPerHour, CurrentTaxesAmount and TaxesProgress is assigned through an explicit ObscuredFloat cast. Because the fields take the result anyway, the casts probably only repeat a conversion the type already does implicitly. That conversion still needs confirming before I rely on it. The research bonus multiplication by (1.0f + AddPercent), the TaxesMult multiplication, and the (int) truncation of PeriodsPassed * TaxesPerHour all keep their current meaning. The truncation stays, so CurrentTaxesAmount still holds a whole number, and the clamps to zero that follow remain as they are.

The progress line is the one place where the cast is not just decoration. Today (ObscuredFloat)RightSeconds / RequiredSeconds casts only RightSeconds, so the division runs on a floating value. If I drop the cast and RightSeconds and RequiredSeconds turn out to both be integers, the division becomes integer division, and TaxesProgress collapses to 0 or 1. I need to check their declared types first. If they are integral, one operand needs a float cast, not ObscuredFloat. The same check applies to SecondsToPeriodeEnd, which is inferred with var from RequiredSeconds - SecondsFromLastCharge. Nothing else in the file should need touching. A test should fix a partway-through period and assert that TaxesProgress is a fraction strictly between 0 and 1. It should also check that TaxesPerHour and CurrentTaxesAmount match hand-computed values for a known income, bonus and multiplier, and that TaxesProgress is still forced to 0 when CurrentTaxesAmount is below 1.